The module-upgrade and all-upgrade screens each do their own VXI-11 discovery. Each reads the search addresses and wait time from settings, runs the discovery, and asks every device that answers for its serial with SYSSERIAL?. The two copies have already drifted: one uses a private helper to build the VISA open data, and the other builds it inline. Any fix to how modules are found has to be made twice. Both screens should find modules and their serials in exactly the same way, from one place.

Today VXI_11Search in this form creates a Vxi11Search. It expands the "SearchAddresses" setting and parses "SearchWait" (default "1000"). For each device found, it calls NIVISA.Instatnce.ComAutoQuery with "SYSSERIAL?", using ComOpenData built by GetVisaData. That data holds m_ConnectIf, the device IP, ModuleNo 999 and empty DNS fields. Only devices whose query succeeds become UpdateVXI11Result entries. The all-upgrade form repeats this logic inline with ParamData.ConnectIf. The duplication is the problem.

I'll move the discovery and serial query into a shared static method, UpgradeCommon.SearchModuleSerials. It takes the connect interface and returns key/value pairs of IP address and serial. Each form then only maps the pairs into its result list. I pass the interface in as a parameter rather than have the helper read it, because the two callers take it from different places: m_ConnectIf here, ParamData.ConnectIf there. Once nothing else uses GetVisaData, I can delete it. Its ModuleNo 999 and empty DNS defaults have to move into the shared code unchanged. I should check that nothing else in this file calls GetVisaData.

The shared method must keep the current filter: a device whose query fails is skipped, not returned with an empty serial. Settings parsing has to behave the same, including the int.Parse of SearchWait. The tree-node loop after the search is left as is. A test should pin down three things: an IP/serial pair per responding device, silent omission of devices that fail the query, and the caller's connect interface reaching the query.